The command for showing a referenced object in ObjectsViewModelBase takes a vaguely named `obj` parameter. Readers can't tell that the command parameter is a property name on the Evdania object. The parameter should be named so the binding contract is clear to anyone wiring the command up in XAML.

ShowRefObject and its guard CanShowRefObject both take an `object obj`. Both cast it to string and pass it to `_evdaniaObjekt.GetPropertyValue`. If the result is non-null, ShowRefObject casts it to EvdaniaObjektDO and calls ShowDialog. So the parameter is really the name of a property that holds a reference, but `obj` hides that. Someone binding CommandParameter has to read the body to learn it must be a property-name string.

I'm renaming the parameter to `propertyName` in both methods and leaving the type as `object`. RelayCommand generates the command from this signature, and changing it to `string` would alter the generated command type and the CanExecute pairing. I'd rather not risk that in a clarity-only change. Behavior stays identical, including the null-conditional on `_evdaniaObjekt` in the guard. Nothing binds to parameter names, so callers are unaffected, and no new test is needed beyond the existing ones still passing.